The helical anchor definition has no way to report the shortest anchor length its helix plates need: the initial offset plus the spacing taken up by every plate after the first. Callers need this value to check or set fixed lengths without repeating the spacing arithmetic at each site.

The anchor class already holds InitialOffset, Nhelix, UseDifferentPlates and an array of plates, each with its own Spacing. The minimum fixed length follows from these fields. When plates differ, it is the offset plus the spacings of Helices(1) through the upper bound. When they are uniform, only plate 0 is meaningful, so the length is the offset plus (Nhelix − 1) times Helices(0).Spacing. I am putting this on the class itself so that the rule for plate 0's spacing lives in one place. The alternative is letting each caller loop over Helices, which other modules already do for diameters.

For edge cases, I skip the loop when Nhelix is 1 or less. In the uniform case a single helix adds nothing. If Helices is empty, I use On Error Resume Next rather than explicit guards, so the function falls back to whatever has accumulated, which may be just the offset. Other modules are to use the Helices, PipeDiameter and HelixDiameter names, so I should confirm this code uses them too. A test should cover the uniform case, the different-plates case and a single helix.